The tower-selection and mouse-raycast code in GameManager is cluttered with redundant casts and parentheses, such as a double cast when a tower is instantiated and a parenthesized Camera.main. This makes the code harder to read and maintain. It should read plainly and behave exactly as it does now.

When a tower is picked and the player can afford it, GameManager instantiates the prefab and casts the result to UnityEngine.Object and then to GameObject. The inner cast adds nothing, because Instantiate already returns a UnityEngine.Object, so one GameObject cast is enough. In MouseRayPosition, Camera.main is wrapped in parentheses that have no effect. I am removing both. Nothing changes at runtime: the same object is created at the origin with identity rotation, tower_script is still fetched through GetComponent("Tower"), and the raycast still runs up to 1000 units.

The same clean-up is going on in Fighter, Tower and BoxManager, where object-typed locals become GameObject and useless casts go away. I am keeping this file to the same narrow scope. I am not touching the string-based GetComponent calls or the cost check, since changing them would alter more than readability. No new test is needed beyond confirming that the project compiles and that placing a tower and mouse picking still work as before.